When a checklist is moved onto a path where another loaded checklist already sits, the grid keeps showing that file's old content. Saving an edited or converted checklist over a loaded file has the same flaw. The grid should show each file's current content, in one row per file, so hosts and completion figures are accurate.

Today, after a move, the page calls _viewModel.LoadFilesAsync(newMovedPaths, replaceExisting: false) and then removes the rows for movedSourcePaths. If the destination file is already loaded, its row probably stays as it was, since existing paths are not replaced, and the moved file's content never appears. The moved row also drops to the end of the grid and loses its check. ApplyFileChangeAsync already re-reads a file in place and keeps its position and selection, but it only looks for rows matching OldFilePath. So an editor save or a CKLB conversion onto a loaded path leaves a stale second row.

I'll widen ApplyFileChangeAsync to also remove rows whose path equals the new path (NewFilePath ?? OldFilePath). Then the move path can call it for each file, pairing movedSourcePaths[i] with newMovedPaths[i]. I still need to check that those two lists stay index-aligned when some moves are skipped. Because rows can now be removed and re-checked, UpdateHeaderCheckboxState must run afterwards. A test should move a file onto a loaded checklist and assert that the row shows the new hostname, percent complete and CAT I count. It should then convert onto a loaded .cklb and assert that exactly one row remains.